Numeric expressions reject Int variables: something like "{score} * 2 + 1", where score is an Int project variable, is not treated as a valid float expression, so it does not evaluate to 7. Text substitution of {name} placeholders is also fragile. A stray '}' before the next '{' ends substitution early, and a substituted value that itself contains braces can be picked up and rescanned. Both should work predictably.

checkIfValidFloat walks the same splits as setFromString and accepts a leaf only if it is a number or a variable whose atom type is VarType.Float. An Int variable therefore fails the check, and "{score} * 2 + 1" or "{score}+1==4" never gets evaluated as arithmetic. Int values are numbers and should be accepted beside Float, so I extend that one comparison and the summary comment with it. Other types such as strings and bools should still fail.

The brace loop finds the next '{' and the next '}', both searched from countinOn. It stops when the '}' comes before the '{'. So a lone '}' earlier in the text ends the loop, and later placeholders are never replaced. I search for the '}' from Mathf.Max(firstOpenBracket, countinOn) instead. When no '{' is found, that falls back to countinOn and the stop condition still holds. After a known variable is swapped in, the cursor does not move, so the next scan starts before the inserted value and can match braces inside it. I set countinOn to firstOpenBracket plus toNodify's length, so the value is never rescanned. The value may be empty, and then the cursor lands right on the next placeholder, as in "{empty}{name}". Tests should pin down arithmetic and comparisons that mix Int and Float variables, unknown names left in place ("Hi {who}, Bob!"), an empty value followed directly by another placeholder, and bools rendered as "True".